The feedback end-to-end test stops once staff have replied to "Missing invoice" and set it to in progress. It never checks that the customer can see that reply and the new status. It also opens the row's options button by reaching into the Xamarin.Forms element tree on the UI thread and raising the click itself, which is not what a user does. The test should carry on to the customer's side and show them "In progress" and "We are checking it". Every step, the options button included, should be done the way a user does it from the screen.

Right now the test opens the feedback list as staff and waits for "Missing invoice". Then it calls app.Driver.Ui.Invoke to walk the descendants of TopPage and find the ToolButton whose BindingContext is the FeedbackModel with ID 1. It calls SendClicked on that button and settles. This works, but it skips the driver's tap path and ties the test to the binding model. The test then replies, sets the status, and asserts that StatusID is 2 in the store. That proves the server side changed, but says nothing about what the customer sees.

The options icon has no name, but the screen dump numbers it. So I can read the screen, find the line with "Missing invoice", and take the first numbered line at or after it whose kind is ToolButton. That number goes to Tap, which is just what a user reading the screen would do. The session helper that does this, Numbered, also serves TapRowOptions and the rating control in other tests, so the Ui.Invoke pattern can go away everywhere. A weak spot is that the first ToolButton at or after the text is taken. If the row has none, it would pick up the next row's button, so the text should be distinctive.

For the customer half, I first wait until no ToastPage is on screen, so the back navigation is not swallowed. Then I go back, log out through lblMore, btnLogout and Yes, and wait for MMHomeV2 with App.IsGuestUser set. Next I sign in as AppSession.Customer and open Feedback. The test should pin down that the FeedbackList shows "In progress" and that tapping the row shows the reply text.